Several methods in the Global class use local names that hide what they hold: a running total called `_temp`, time spans called `a`, a throwaway local for a freshly generated GUID, and a `CheckOpenStage` parameter prefixed `m_` as if it were a member field, right beside the real field `m_StageOpen`. Anyone reading or changing the stage, heart-timer or currency-text code has to work out what each name means. The names should say what the values are, with no change to what any of these methods return or store. Other files in the project are getting the same kind of tidy-up.

The code works, but several names get in the way. `ReturnTrueText` adds up `m_GetValue` for every entry from index 0 to `num` inclusive and appends the result, formatted by `Utility.StringsUtility.ChangeCurrency`, to `m_list[num].ReturnText()`. The accumulator is called `_temp`, yet it is a running balance. The heart timer text and `GetStageTimerText` both subtract `DateTime.Now` from a stored deadline (`m_HeartTime`, and `m_OpenTime` from `GetInstance()`) and keep the result in a `TimeSpan a`. `GetStageTimerText` also builds its result in `_itemTimeText`, a name that refers to item timers. `FirstGameInit` stores `Guid.NewGuid()` in a local that is only used once before being formatted with "N" into `UniqueID`.

`CheckOpenStage` is the one that actually misleads. Its parameter is `m_StageNumber`, but the class uses the `m_` prefix for fields. The body reads `m_StageNumber` and `m_StageOpen` side by side, so it looks like two pieces of object state when one is the argument. I'll rename it to `stageNumber` and use that name in the guard loop, the `Debug.Log` message and the final index. The loop stays the same: it appends `false` to `m_StageOpen` until the list has at least `stageNumber + 1` entries, and it stops after `c` reaches 500. The documented limits still apply exactly as the comment says, including that a negative or too-large number throws at the return. I'm only changing names here, not behaviour.

For the others I'll use `balance`, `remaining` and `timerText`, and call `Guid.NewGuid().ToString("N")` directly. I considered bigger cleanups that the code invites, such as sharing one helper for the two "HH:MM:SS" formatters or replacing the string concatenation with a format string. Both would change more than the names, and they would mix behaviour questions into what should be a review with no risk. The two timer methods also differ slightly (one wraps minutes and seconds with `% 60`, and one returns "00:00" once the deadline has passed), so merging them is not neutral. I'm keeping the expressions exactly as they are.

The parameter rename is the only one visible outside the method. Positional callers are not affected, but any caller that passes `m_StageNumber:` as a named argument would stop compiling, so I still need to search the project for that. The local renames have no outside effect. The same sweep is happening in other files, including the audio manager, the file I/O helpers, the stage-group lookup and the APK version parser. Those should follow the same rule: clearer names or removed one-use locals, with no change to logic.

Since nothing should change behaviour, tests should lock in what these methods produce now. `ReturnTrueText` should give the cumulative sum through `num`, not just one entry. `CheckOpenStage` on a short list should extend it with `false` entries and return `false`. `GetStageTimerText` should return "00:00" for a past `m_OpenTime`. `UniqueID` after `FirstGameInit` should be a 32-character GUID string with no hyphens. The heart timer should still return "FULL" when `_HeartNum` is at or above the configured start count.